In the startup code, the editor window created after the intro closes is held in a one-letter variable, `f`, so the closure is harder to read than it needs to be. It should be renamed to say what it holds. Startup behaviour must stay exactly the same.

In Program, the intro window runs on a two-second DispatcherTimer. The Closed handler stops the timer, builds an EditorWindow from the first argument if there is one, makes it the application's MainWindow, sets ShutdownMode to OnMainWindowClose and shows it. That window is held in `f`, which says nothing about what it is. The same clean-up is underway elsewhere: `a` becomes `answer`, `c` and `col` become `caret` and `lastBreak`, `sail` becomes `badge`, and `Recent` becomes `AddRecent`. I am renaming `f` to `editor` to match, since the other file already uses `editor` for the editor control.

The variable is local to the lambda, so nothing outside it refers to it. Only the three uses inside the handler change: the constructor call, the MainWindow assignment and Show. Timer handling, argument handling and shutdown mode stay as they are. A test only needs to confirm that the editor still opens after the intro, with or without a file argument.